The conflict checker builds the "base too large to verify" warning for a truncated, hash-less preview in two separate places: once in the disk check and once in the editor-buffer check. Each copy holds the full Portuguese message text. If one copy is reworded and the other is not, the warning can read differently depending on which check fires. I want one source for this verdict, so that both paths produce exactly the same Unverifiable verdict and message as they do today. Behaviour must not change.

At present there are two checks that, in the hash-less case, first test `preview.Truncated`. One runs after `baseHash` is found to be null on the disk side. The other runs in the buffer path before `TextMatches` compares the buffer with `OriginalText`. Each builds its own `EditConflictVerdict` with `EditConflictKind.Unverifiable`, the same concatenated text ("... é grande demais para o Brironix (versão sem hash) mandar a base inteira; confira antes de aprovar.") and the target path. The duplication is the whole problem. Nothing is wrong at runtime, but the two copies can drift apart.

The file already has a pattern for this. The Divergent verdict is built by a small private static expression-bodied helper that takes `name` and a nullable `path`. I will add a sibling helper next to it, `TruncatedBase(string name, string? path)`, and make both branches a single-line early return that calls it. Following the existing helper keeps the factory methods grouped together and reads the same way. I considered a shared constant for the message instead, but that would still leave two constructor calls, with the kind and path ordering repeated at each site.

The message string, the kind and the path argument must stay exactly as they are, so I will check that the concatenation carries over unchanged, including the trailing space before "confira". I don't expect any other callers to need changes. The tests should assert that a truncated hash-less preview gives Unverifiable with the same message and path from both the disk path and the buffer path. They should also confirm that a hashed preview never reaches this branch.